The lookup browse-button cells on the agent grid page pass their arguments by name, and the names don't agree from page to page. For the same cell-model constructor this page uses parentModel, valuesGetter and boundProperty, while the business schedule page uses gridModel, lookupCollectionFetcher and columnName. At least one set cannot match the real parameter names, and calls like this break whenever a parameter is renamed. The calls should compile cleanly and depend only on argument order and type. Every lookup column (employee, media server, failover media server, COS, COR, gateway media server) must behave exactly as it does today.

InitializeCustomCellModels on this page calls the base implementation and then registers six lookup browse-button cells through AddLookupBrowseButtonCell. Each call passes four things: the bound Agent property name, a cell type string such as "EmployeeLookup", a LookupBrowseButtonCellModel built from the grid's TableModel, a values getter and the bound property name, and a BrowseEntityCollectionDialogInfo with a title resource and the display columns. Every one of these arguments is written with a name: propertyName, cellName, cellModel and dialogInfo, plus parentModel, valuesGetter and boundProperty on the cell model.

Named arguments only compile when they match the declared parameter names. The schedule page calls the same method and the same generic cell model with different names: cellType, model and browseDialogInfo, and gridModel, lookupCollectionFetcher and columnName. Both sets cannot be right, so probably one of these pages does not build. Even if both happen to match some overloads, the calls break on any rename in the control library. Writing the arguments by position removes that dependency. Renaming the arguments to whatever the current declaration says would also work, but it keeps the same weakness and needs the same names checked in every file.

Positional calls have their own risk. A named argument can sit out of declaration order, while a positional one cannot. I need to confirm that AddLookupBrowseButtonCell declares its parameters in the order the calls already use: property name, cell type, cell model, dialog info. The two leading parameters are both strings, so if they were swapped the code would still compile and the cell would quietly bind the wrong column. The cell model constructor is less exposed, because its three arguments are a table model, a delegate and a string, so a wrong order would fail to compile. The method-group conversions, like LookupManagerEx.GetLookupValueList<COSCollection>, and the lambdas that capture whereIsDeviceMediaOnly for both media server columns should convert to the delegate type the same way they do now. The dialog info already takes its title and column array by position here, so it needs no change.

The same clean-up belongs in other files, because they fail or are fragile for the same reason. The schedule page drops its argument names in the same way. In the IVR dialog, BrowseEntityCollectionDialogInfo gets its full jaltaRen.CustomControls.Dialog namespace, since the short name is probably ambiguous there. The BrowseEntityCollectionDialog constructors receive an explicit new[] for the column names instead of a bare string. BindingInfo gets its two boolean flags written out as true, true before the related control instead of skipping them with relatedControl:. I still need to check that those two trues match the defaults the named form relied on. LookupManagerExtensions gets qualified with its full namespace, and MembershipChanged gets qualified with DataGroupPageBase.

Runtime behaviour should not change at all. Each call still registers the same cell type under the same Agent property, with the same getter and dialog title. The gateway media server column keeps reusing SelectMediaServerTitle, as it does now.

For testing, the first check is that the whole solution builds. After that I would open the agent grid and check each of the six lookup columns. Each should show the browse button, open a dialog with the expected title and display columns, and write the chosen entity's id back to the matching RefId property. The two string arguments are the ones that could silently swap, so each column should end up bound to its own property and not to a neighbour's. The primary and failover media server columns should both list only the servers from MediaServersAll.